When the user keeps typing while a crypto search is still waiting on the web app, the answer for the older text can arrive late and replace the newer results or flip the searching indicator off too early. Only the latest query's results and state should show.

Today the search method cancels the previous tokenSearch and creates a new CancellationTokenSource, then awaits evneRenWebAppService.Search(query). After the await it goes straight on to write the results and the searching flag. The earlier call never learns that it was overtaken, so a late answer for "doge" can overwrite the list for "sol" or clear IsSearching while "sol" is still being fetched. Checking tokenSearch after the await does not help, because by then the field points at the newer source.

So I take the token into a local as soon as the new source is created. Right after the service returns, I bail out if that token was cancelled. A newer call then owns both CryptoList and IsSearching. The test should type "doge" and, on the "Searching doge" user message, switch to "sol". It should then assert that the only sequence seen is searching=True, Solana, searching=False.